Some length-unit and step-size options have terse, cryptic names (Mm, Inch, M, L). These names probably reach the settings UI as-is, so users see unclear labels. Give these options clear, descriptive names, with the conversion factors and step multipliers left as they are.

The utility class maps enum values to numbers. lengthTypeValuesMap maps LengthTypes.Meter to 1, Mm to 1000, Inch to 39.37 and Millimeter3DSim to -1. stepSizeTypesMap maps StepSizeTypes.Fine to 1, M to 10 and L to 100. The short member names Mm, Inch, M and L are inconsistent with Meter and Fine, and they read poorly wherever the enum name is displayed. I am renaming the enum members themselves, not adding a separate display-name layer. The rename gives Millimeters, Inches, Medium and Coarse, and these become the keys in both dictionaries. The numeric values stay exactly the same. Meter, Fine and Millimeter3DSim also stay unchanged.

The enums are declared in ApplicationSettingTypes, so I need to rename them there. I also need to search the project for every other reference to the old names. One open point is persisted settings. If values are stored by enum name, the old strings may no longer parse, and that needs a look. Tests should check that each renamed key still maps to the same factor: 1000, 39.37, 10 and 100.